On the achievement detail screen, the share button misbehaves after the user leaves the screen and comes back. Each return makes a single tap run the share action one more time, so users can get repeated share sheets and repeated share tracking. One tap should always share exactly once, however often the screen is shown. The achievement image also needs to stay reachable after the screen is built, so that an image that arrives later can be shown in place. Today it is only a local in the setup code. Both issues make the screen look broken.

Right now `ViewDidAppear` sets the title and description text and then attaches a `TouchUpInside` lambda to `shareButton`. The comment above that code already says the problem: the handler is added on every appearance. Since `shareButton` is created once, returning to the screen stacks another copy of the lambda on it, and one tap runs the network check and the share flow once per visit. I could unsubscribe in `ViewDidDisappear`, but an anonymous lambda can't be removed, so I would first have to turn it into a stored delegate. The simpler fix is to attach the handler exactly once, when the button is created. I'll move the subscription into a small `Share()` method and call it in the setup code right after `View.AddSubview(shareButton)`. `ViewDidAppear` then only refreshes the labels.

The achievement image is built as a local `UIImageView` seeded from `AppDelegate.Cache.RetrieveImage(currentAchievement.ImageUrl)`. Nothing outside that block can touch it later. I'll promote it to an `imageView` field and add it to `View` at creation. That lets an `UpdateImage(UIImage)` method set the image when a fetch completes. The method marshals onto the main thread and ignores null, so a failed download leaves whatever is already shown in place. The new `ImageCache` already delivers its callback on the main thread, but wrapping in `InvokeOnMainThread` keeps `UpdateImage` correct for any other caller. `UpdateImage` must not run before setup has assigned `imageView`. The existing animation code refers to an `announcementView` of type `BannerAnnouncementView`, so I'll declare that as a field too. I'm also adding a `scrollDistance` value of 60; where it gets used still needs a look.

Edge cases. The button can be created hidden, when the view is shown as completed, when the achievement isn't completed, or when the network is unreachable. Having the handler attached while it is hidden does no harm, and the reachability check inside the handler still guards the tap. Whatever code later unhides the button still needs a look, so that no path attaches a second handler.

A test should open the achievement screen, leave, come back several times, then tap share once. It should see exactly one share presentation and one `TrackShareEvent` call. It should also check that the title and description still refresh on each appearance. Finally, it should check that calling `UpdateImage` with null leaves the current image unchanged, and that calling it with a real image shows that image.